The game has no memory of which tutorials a player has already seen. Show-once tutorials therefore play again. A role's data, and the local changes that have not yet reached the server, need to hold each player's tutorial history and carry it through save and load.

Right now DataTutorialHistory and DataLocalChange are empty classes. Nothing in them can record a tutorial as seen, so show_once on ConfTutorial has no effect. I'll store the history as a list of tutorial ids. Contains and Add will take a ConfTutorial and compare by its id, though ids stays a public list of raw ints that callers can still read directly. Clone gives a separate copy of the list, so a snapshot put into DataLocalChange does not alias the live history. DataLocalChange gets a tutorials field that stays null until a history is recorded, which marks it as local-only state the server does not hold.

The serializers need matching Read and Write calls for the new field, both in DataLocalChange and in the role data next to vip. The field order has to be identical on both sides. A test should check that a tutorial, once played, is recorded by id and that show_once stops it from triggering again.